On Linux and other non-Windows systems, the analyser can end up without a usable settings folder. When the usual way of finding the per-user data folder fails, the fallback creates the folders with Windows-style capitalised names, but the program then points at a lower-case last folder that was never created. Saving the program configuration can then fail, which most likely happens on exactly the machines that needed the fallback. The folder that gets created and the folder the program uses should always match, on every platform. The main window should also open the current settings and message dialogs.

Right now the startup code works out Global.AppData in two steps. A try block, which I won't change, sets it up. If that throws, the catch takes the ApplicationData special folder and creates "Altelix" and then "Altelix/DisplayAnalyser" beneath it, with the same capitals on every platform. After that, the code adds the final folder names to AppData. On Windows it adds "Altelix" and "DisplayAnalyser". Everywhere else it adds "Altelix" and "DisplayAnalyser".ToLower(). So on a non-Windows machine that takes the fallback, the directory that exists is ".../Altelix/DisplayAnalyser" but AppData names ".../Altelix/displayanalyser". The existing comment already admits this. On a case-sensitive filesystem that is a different, missing folder, so later reads and writes of program_config.ini there will fail.

There are two ways to fix it. I could make the final path copy the catch and use capitals everywhere, or make the catch copy the final path. I'll go with the platform's own conventions: capitals on Windows, lower case elsewhere. That also means making the first folder lower case on non-Windows, "altelix", which the final path currently gets wrong as well. The catch then picks the names with Global.isWindows, exactly as the final block does, and the comments are rewritten to say the two places must agree. Leaving the capitals in and only fixing the mismatch would work, but the lower-case convention is clearly what the non-Windows branch was meant to follow. I still need to check what folder names the try block itself uses and creates. If it disagrees with the new lower-case "altelix", I'm only moving the mismatch from one path to the other. Moving "Altelix" to "altelix" on non-Windows also changes where existing users' settings are looked for, so that deserves a look too.

On Windows nothing changes, since both the catch and the final path still produce "Altelix/DisplayAnalyser". The ternaries are repeated inline rather than pulled into a shared helper. That keeps the edit local, but a later edit to one spot could let them drift apart again. I'm accepting that, and the comment now warns about it.

The same file also needs updating for renames made alongside this work. The setup dialog opened from F12 and from btnSettings_Click is now SettingsForm instead of frmSetup, and the SetupForm field type follows. The optical-devices notice shown after connecting now uses MessageDialog instead of InfoMessage. Background colour and font are passed through SetBackColor and SetFont rather than assigned as properties, probably because the new dialog doesn't expose them directly. Its constructor arguments stay the same. I should make sure those types exist with exactly these members before building.

For tests, the new suite already reads program_config.ini from Global.AppData after Start, and it expects a default config to be written there. A useful test would force the fallback on a non-Windows run. It should check that the folder AppData ends at actually exists and that ProgramConfigSave returns true. The connect test, which expects the "Optical devices" dialog to appear, covers the dialog rename.